The customer-care reply popup in the settings menus no longer builds against the current shared types. The text input now exposes its label under a capitalised name, and issue records now carry a ticket ID (no longer a string issue ID) and a capitalised ticket mask. The popup should be brought in line so that replying to a ticket and closing the popup work as before. The close and send handlers should also stop playing the default click sound themselves, so that a tap on either button does not double up the feedback.

Today the popup hooks its focus-in and focus-out handlers through `tf_replyInput.label` and reads `currentIssue.issueId` and `ticketMask`, plus `ticketMask` on entries of `GameApp.CustomerCareListIssue`. Those lowercase members are gone from the types the popup depends on. The input's label is now `Label`. Issues expose `TicketID` and `TicketMask`. So the code has to follow the renames. The subscribe and unsubscribe sites must change together, so that `UnregisterEventListeners` still removes exactly what `RegisterEventListeners` added on the same `Label` object.

`TicketID` is probably not a string, while `ticketID` here is a string. It gets passed to `ReplyIssue`, and on the other branch it comes straight from the dictionary's string keys. I'll convert it with `ToString()` rather than change the local's type or the signature of `ReplyIssue`. That keeps both branches producing the same kind of value. One thing I should still check is that the string form of `TicketID` matches how the dictionary keys and the reply request format ticket IDs. If they differ, a reply from a selected issue would target a different ID than one from the fallback branch.

Both `CloseTouchEndHandler` and `BtnReplyEndtouchHandler` call `Sound.instance.PlayDefault()` directly. I'm dropping those calls. The click sound most likely belongs to the button or a shared handler now, and keeping them would risk playing it twice. I should confirm that the buttons really do emit the sound, so the popup doesn't go silent. Other menus that still call `PlayDefault` in their own handlers may need the same treatment, and I'll look at them separately.

A test should cover four things. Sending with a selected issue passes that issue's ID string and mask to `ReplyIssue`. Sending without one uses the mask looked up for the chosen key. Focus handlers are detached on unregister. Pressing either button triggers only one sound.